Every place in the app that builds a headline row's background color writes an explicit (Color) cast around ColorConverters.FromHex, even though that call already gives back a Color. The casts add noise to the row-building code in the headlines page and in the other list pages, and they make the color assignments harder to read and keep consistent. The wanted outcome is color assignments with no redundant cast, and with the same colors, striping and banner appearance as today. This is a cleanup with no visible behavior change.

In this page, the banner inserted at index 0 after the first page arrives gets its BackgroundColor from (Color)ColorConverters.FromHex("#00ffbf"). The batch loop does the same for its color: it starts each row at white, then overwrites it with #DDE8F9 or #F3F7FD depending on whether i % 2 is non-zero. Every one of these calls is wrapped in a (Color) cast. FromHex already returns a Color, so the cast converts nothing. It is just clutter, and it hints that the return type is something else.

The fix is to drop the cast at each call site and leave the hex strings, the parity test and the property assignments exactly as they are. Changing only this file would leave the codebase inconsistent. The same pattern shows up in the notification insert, the other paged lists, the favorites loader and the cached-row loader that reads a hex string from data, so I'm cleaning all of them together.

I could instead add a small helper for the two stripe shades, since the same if/else repeats everywhere. That would be a larger refactor, though, and it would move the striping logic around, which I want to avoid in a cleanup like this. Nearby, a redundant IEnumerable cast before a Where call can go as well, along with a temporary string that is only assigned straight into m_HitContent.

The main risk is whether FromHex really returns Color and not a nullable or object type in every place. If it didn't, removing the cast would break the build, so a clean compile is the real check. After that, a quick visual pass should confirm that the banner is still the green shade and that rows still alternate the two blues within each batch.